When records with a primary key are written as a batch through RecordAccessor.WriteCompressedData, the form IDs that come back are wrong whenever the data interface has only a FormInfo table and no CaseInfo table. Each record should get the form ID of the case it was stored as. In a fresh two-record batch that means 1 and 2. Callers rely on these IDs to refer to the cases they just wrote.

In the batch write path, a record with a primary key is stored by calling FormInfoTableAdapter.Update, with formInfoKey passed in. After that, nothing refreshes formInfoKey in that branch. When a CaseInfo table exists, the ID probably comes from that table's handling and is already correct. When CaseInfoTableAdapter is null, the form ID only exists once the FormInfo row has been written, so the value the caller gets back is whatever formInfoKey held before the update, and it does not match the stored case. The fix is to read the ID back by key with FormInfoTableAdapter.GetFormID(dmKey, primaryKeyFields, connection.ConnectionBase) right after the update, and only when CaseInfoTableAdapter is null. I am not generating or predicting the ID myself, because the database assigns it, and a lookup by primary key is unambiguous. I am leaving the CaseInfo path alone. I still need to check that primaryKeyFields reflects the current record at that point in the loop.

The test builds a small Survey data model with one string field, Name, made the primary key. It creates a database from it and writes two records, Ann and Bob, in one WriteCompressedData call, then asserts that the returned IDs are exactly 1 and 2. That pins down both that each record gets its own ID and that the IDs are in write order, not a stale or repeated value. The test presumably uses a default setup without a CaseInfo table; I should confirm that so it actually exercises the new branch.